The COM event sink helpers in GalriNor name their callback parameters with single letters such as a, b, c and d. That tells anyone reading or debugging a handler nothing about what each argument carries. The parameters of KeyStatus, KeyStatusSN and BaseCmdStatus should instead have meaningful names, such as the base tag, key ID, key value and key time, matching the other sink classes. Behaviour must not change.

Today each sink method takes anonymous parameters and passes them unchanged to its delegate after a null check, then returns. Nothing is wrong functionally. The problem is that a, b, c and d hide what the event source actually sends. For example, KeyStatus and KeyStatusSN differ only in whether the second argument is an int key ID or a string serial number. The names that fit are BaseTag, KeyID or KeySN, KeyValue and KeyTime, plus CmdType and CmdStatus for BaseCmdStatus. I'm applying these same names in every sink file that declares these methods, so the wrappers agree with each other.

I'm renaming only the parameters. I'm not touching the delegate types, the argument order, the null checks or the early return. Renaming parameters leaves method signatures unchanged at the type level, so COM dispatch and existing callers still bind as before. There is no real logic to test. At most, a test could check that each method passes its arguments through in the same order and does nothing when the delegate is null.